Every time the mini desktop calendar is opened, even after a restart, it appears at a default spot instead of where the user last dragged it. It should come back at the place the user left it. Anyone who keeps it parked in a corner of the desktop has to move it again each time.

When the mini calendar is missing or disposed, the code builds a fresh FormDesktopCalendarMini, sets its CalendarInfo and wires SwitchToFullMode and ShowMainWindow. It never gives the form a location, so the window opens wherever its defaults put it. The ProgramSettings values DesktopCalendarMiniLeft and DesktopCalendarMiniTop are probably written by the form's Move handler and kept across restarts, but nothing reads them back when the form is created. I can set Location from those two settings right after construction, before anything shows the form. I'd rather not add a separate restore inside the form, because its Move already saves the place.

Edge case: a saved point that is now off screen, for example after a monitor is unplugged. I believe the form moves itself back onto a screen when shown, but that still needs a look. I should also check that the form's StartPosition doesn't override a Location set before Show; if it does, it has to be Manual. A test should set the settings to a known point, show the mini calendar, and assert its Location equals that point. It should restore the original setting values afterwards.